Before adding more naming cleanup, the glossary term merging in this service should stop depending on the small, unclearly named generic type `v` that it uses only to carry a source/target pair. Merging must behave exactly as it does now.

When `terms` is non-null and non-empty, the service groups the list of `Tuple<string, string>` by `Item1`. For each group it joins the `Item2` values with "|" into a `new v<string, string>(key, joined)`. It then reads `Source` and `Target` back off that object to build a fresh tuple list. The `v` type does nothing except hold two strings for a moment, and its name says nothing about its purpose. That makes it a poor thing to keep around while the shared enums are being renamed. It is probably slated to go, so callers like this need to stop depending on it.

I could project straight to `Tuple` and drop the `ConvertAll`. Instead I'll use an anonymous object with `Source` and `Target` members. That keeps the rest of the chain unchanged and makes the change as small as possible. Grouping order, the "|" separator and the null/empty guard all stay as they are. A test should check that duplicate sources collapse into one tuple whose targets are joined by "|" in their original order, and that terms with unique sources pass through unchanged. I still need to search for other uses of `v` before it can be removed.